Calling GetHashCode on a JSON wrapper model built from a null string throws. These wrappers should be usable as dictionary keys or set members, and in equality checks, whatever text they hold, including none. So hashing a null-backed wrapper should return a stable value rather than fail. The same applies across the other wrapper models.

VpcStatusReasonJsonWrapper stores its constructor argument in _jsonString unchanged, and its constructor comment says so and notes that a null string makes GetHashCode throw. GetHashCode simply forwards to _jsonString.GetHashCode(), so a wrapper holding null throws as soon as it is hashed. The same pattern repeats in many sibling wrapper models, some with an unchecked block or an expression body. One of them has an inline comment stating the same throwing behaviour.

I could reject null in the constructor, but that changes what callers may construct and contradicts "kept exactly as given". Guarding only the hash, returning 0 for null, keeps construction permissive and leaves the non-null hash identical. I'll drop the stale remarks in the doc comment and in the inline comment, and apply the guard everywhere it repeats. I still need to check that Equals treats two null-backed wrappers as equal, so the hash stays consistent with it. A test should hash a null-backed wrapper without an exception, get 0, and confirm that a non-null wrapper's hash equals its string's hash.